The Excel-reading code that measures cells for Revit is full of explicit `(double)` casts on values that are already numeric: column widths, row heights and the text-rotation value. The casts add noise to already dense nested logic and make it harder to see which comparisons really matter, such as the collapsed-column threshold and the vertical-rotation check. I want these spots simplified so the code reads plainly. Nothing about how cells are measured, merged or wrapped should change.

The code casts `column.Width` to double in two places: the check that treats columns of 0.5 or narrower as collapsed, and where `cellWidth` is set. It also casts each `ws.Column(mergedCol).Width` and `ws.Row(k).Height` when it adds up `widthMerge` and `heigtMerge` across merged ranges. The nearby line `double height = cell.Worksheet.Row(cell.Row).Height;` already assigns a row height to a double with no cast, so width and height are probably doubles already and the casts do nothing. The rotation check is the odd one. It casts `textRotation` to double and compares it with 255.0, 180.0 and 90.0, which suggests the value is an integer that someone forced into floating point for no clear reason.

I plan to drop the casts rather than add local variables or helpers. The expressions are short, and removing the casts is all the readability gain there is. For the rotation test I'll compare against the integer literals 255, 180 and 90 directly. That is an exact integer match and means the same thing as the cast version. It also avoids suggesting that fractional rotations are possible. Before I do this, I still need to confirm that `textRotation` is an integer type. If it were something else, the plain comparison would need a second look. The width threshold stays a double comparison because 0.5 is a double literal, so the strict "greater than 0.5" rule does not change.

Nothing outside this file needs to change. A regression test should fix the current behaviour. A column of width exactly 0.5 still produces empty text, and a slightly wider one does not. Merged ranges spanning several columns and rows still add up the extra widths and heights. Rotations of 90, 180 and 255 still take the vertical-wrapping branch, while other angles such as 45 do not.